The test helpers have drifted apart across suites. The common-UI tests define their own `Fake` proxy and a `Do` helper that sends a console command and runs a frame. The services tests define a different `Fake` with the same name plus a `Click` helper, and the login tests carry yet another copy called `Command`. Anyone writing a test has to learn which variant belongs to which folder, and two unrelated classes share one name.

The suites should share one way to fake a service interface by member name and one way to issue a console command and apply it.

Today the common-UI base file has a `Fake : DispatchProxy` whose `Of<T>` takes a single `Func<MethodInfo, object[], object>`. Every test then branches on `m.Name` itself, as in `m.Name == "GetLocalizedString" ? ... : null`, or ignores the method entirely. The services base has a second `Fake` that records `Calls` and answers from a `Returns` table of fixed values. Neither one can be reused in the other suite. The "run a console command, then one frame" step exists three times: `Do` in `UiTest`, `Click` in the services base (which prepends "click "), and `Command` in the login base.

I want one command helper living in `EngineTest`: `Command(string line)`, which calls `EngineLoop.Command` and then `Frames(1)`. The login name wins because it is the most general. Commands include "type" and probably key input, so "Do" or "Click" would mislead. The old copies go, and the common-UI call sites switch from `Do` to `Command`, including the stepper loop and the scroll indicator clicks. The services `Click` is dropped as well, so callers in that suite probably need to pass "click ..." to `Command`; that still needs checking.

For fakes I prefer a single generic `Fake<T>` built from pairs of member name and answer function, `(string, Func<object[], object>)`. That keeps the name-based table of the services version and the argument-aware answers of the UI version. The tweener test becomes `Fake<ITweener>.Of(("TweenAnythingTo", a => ...))` and can return a bare `Fake<ITween>.Of()`. This has an edge case: members with no entry must still return something sensible. The old services fake returned a default instance for value types and null otherwise, and I keep that, so the scroll test's `ITween` with no answers works. The services base keeps a `Register<T>(out Fake<T> fake, ...)` wrapper that also registers the proxy in `Boot.Registry`, so recorded calls stay reachable. `LocalServer` leaves that file too and needs a new home wherever it is still used.

Tests should pin down three things. First, an unanswered member yields the default value. Second, an answered member receives the real arguments, as in the localization "Hello " + a[0] case and the cursor list. Third, `Command` applies its effect within the one frame it runs, which the tab, scroll and stepper assertions already check immediately after each call.